Pulmonary MVI in the 2D display has no test of its accumulated image, and the time-index lookup probably reads the wrong record parameter. With PMVI on during real-time imaging, each bright sample should be kept in a shade that encodes when in the cine it appeared. Querying the time index at a pixel should return that time. Today the lookup reads PMVIData, not the accumulated image, so the answer probably does not match the picture on screen. The test host can also only build a Tissue2D mode record, so the CBI case cannot be exercised. Both need fixing.

The time-index calculation in TFModeDisp takes the pixel coordinates from its argument. It fetches a RecordNativeArray from the first mode record under RecordParams.PMVIData and asks the graph transformer, through GetPMVITimeIndex, for the index at that position. A nonzero index is then mapped linearly onto the cine span. The accumulated PMVI image, the one whose shades encode cine time, is probably held under PMVI_ACC_FRAME. The host runner's saved-PMVI setup also writes a restored image there and sets HAS_SAVED_PMVI. So the lookup should read PMVI_ACC_FRAME. Reading PMVIData probably gives an index that has nothing to do with the pixel the user points at. I will only change the key. The transformer call and the linear mapping stay as they are.

Next, I need a way to test this. TwoDHost always builds its ModeRecord as Tissue2D and hard-codes Tissue2D as the ModeType in ProcessingOutput. I'll add an optional kind argument that defaults to Tissue2D, so every existing test keeps its current setup. ProcessingOutput will take its ModeType from Mode.Kind(), so the two can never disagree. A separate test-only subclass would be an option, but it would repeat the record wiring, and an optional argument next to flowKind matches how the host already varies the flow record.

The test builds a 4×4 CBI host, initializes the unit, turns on IsRPMVIImagingOn, and sets CineStart to 0 and CineEnd to 40. It then switches to RtiOn. Frames come at 10, 20 and 30 s, each filled with 20 and carrying a single 200 at vector k, sample k. On the diagonal I expect these green-channel values: pixel 0 stays the background 20 and pixel 1 keeps frame 1's 200 as it is. Pixel 2 should be 127, which is 20/40 of 255 truncated, and pixel 3 should be 191. Querying PulmonaryVascularityIndex_TimeIndex at (2, 2) must return 127/255 × 40 to nine places. That pins the key change, because the inverse mapping has to land on the same shade the accumulation wrote.

Edge cases worth keeping in mind: the first frame is drawn unchanged rather than time-coloured, and the truncation to 127 and 191 sets the expected values exactly. Other parts of the host runner move with this work: a HostRun/Kind setting for the profile, a saved-PMVI seed, and a log line when MviResetByNotBase fires. They don't affect this test but should stay consistent with PMVI_ACC_FRAME.